When shaders are unavailable and the plugin falls back to the 2D placeholder overlay, there is no 3D head in the world to pick up. With default settings, Belvinia therefore never counts as found, and she stays unusable. The 2D mode should work out of the box, with no config edits needed.

Today `Owned` is true only when `hasItem` is set or when `requireFind` is off. In 2D mode `use3D` is false, so the head item probably never spawns and `hasItem` can never become true. With the default "Require find" setting, everything gated on `Owned` stays locked. That gate likely covers talking on a key press and answering chat. The only workaround is for users to edit the config by hand, as the current 2D test does by writing `Require find = false`.

The simplest fix is to treat "no 3D head" as owned, so I'll add `!use3D` to the property. The alternative is to force `requireFind` off in 2D mode, but that would overwrite a user setting that still matters when they later run with shaders. I'll update the 2D test to use default settings and check that F9 makes her speak (`speakDuration` > 0) and that she answers a chat recipe question.